In the Unity audio path, the voice changer does not work properly. The microphone delivers samples in the -1..1 range, but the filters expect samples on the 16-bit scale, so processed audio comes out wrong. Unity's playback also needs the result scaled back to -1..1. Separately, starting or stopping the microphone does not update the controller's IsRunning state or raise its started and stopped events. Other UI parts that react to the microphone, such as recording, therefore never learn that it has started or stopped.

Today the Unity controller copies microphone frames straight into _filterThread.SetInputFrame. It does this in both the normal capture path and the buffered path that advances _head. The filters work on the 16-bit scale, as PortAudio supplies it, so a -1..1 signal reaches them tiny. On the way out, the audio callback does System.Array.Copy of outputFrame into data, so anything on the 16-bit scale would overflow Unity's range. I want to convert at the boundary rather than change the filters, because the PortAudio path already feeds them 16-bit-scale floats. My plan is to multiply each input sample by short.MaxValue before every SetInputFrame call. On output, I divide by short.MaxValue while writing into data, replacing the copy. The loop only covers outputFrame.Length, the same length the copy used.

The start path already sets _status to PlayingMic and starts the filter thread. After that I set IsRunning to true and invoke OnMicrophoneStarted. In stop, I set IsRunning to false and invoke OnMicrophoneStopped after awaiting _filterThread.Stop(), so listeners see the stopped state only once the thread has finished. A test should start the mic with a sine input and assert that IsRunning is true. It should then record, stop the mic, and check that IsRunning goes false, that the record toggle turns off, and that the speaker output and the recording keep the input's frequency.